A cavern preset with only one layer generates a broken chamber. The layer interpolation divides zero by zero, and the resulting NaN spreads into every lerp and offset. A single-layer cavern should instead produce one valid hole that uses the first layer's values.

In Generate, each layer computes t as i divided by layerCount minus one, so t runs from 0 to 1 across the layers. When layerCount is 1, that is 0 divided by 0 in float math, which is NaN rather than an exception. The NaN goes straight into localPoint.x through xDeviationFactor times t, and probably into every later lerp and y offset too. The doc comment even records this as known behaviour. I want t to be 0 when there is only one layer, so the single hole sits at the start of the range and takes the first layer's values.

I guard the division inline with a ternary on layerCount greater than 1. Clamping t or checking for NaN afterwards would hide the cause instead of fixing it. Counts of two or more keep exactly the values they had before. I also rewrite the summary comment so it describes the new behaviour. I should still check what happens when layerCount is 0, because then the loop probably never runs. A test should build a one-layer preset and assert that the generated positions are finite and match the first layer's values. A second test should check that a three-layer preset still gives t values of 0, 0.5 and 1.